Debug and actor IDs across the data providers, NeoSymbolDataProvider among them, are built from a class's simple name with certain characters stripped. They use a CharMatcher field named `wcu`, which is unclear. That name hides which characters get removed. The matcher should be the standard Guava lowercase-letter matcher, so the ID format is explicit and predictable.

In NeoSymbolDataProvider, after the scheduler is set up, the debug ID is built this way. A Joiner on '-' joins the simple class name, with the characters matched by `CharMatcher.wcu` removed, to a second part. Other places build IDs the same way: PendingMessageProvider, PositionMessageProvider, PortfolioMessageProvider's debugId, and both `createAkkaId` overloads. The name `wcu` says nothing about which characters are stripped, and the comments next to it can only say "the matcher's characters". I am replacing it with `CharMatcher.JAVA_LOWER_CASE` at every call site. The comment that names the matcher in PortfolioMessageProvider has to be updated too.

With this matcher, stripping lowercase letters from a name like "NeoSymbolDataProvider" leaves the capital letters, roughly "NSDP". I can't confirm that `wcu` behaved the same way, so IDs produced before and after could differ, and that still needs a check. A name made only of lowercase letters would produce an empty prefix. Everything else stays as it is: the join separator, the service-id part, and `ActorIDs.uniqueId` in `createAkkaId`. A test should pin down the exact debugId string for one known provider class and service id.